In SWAT_01_TALK, the one-shot guard around the door reveal is called `getradio`, but it has nothing to do with a radio. It only stops the black screen, the finger animation and the door coroutine from firing more than once. The name should say what it guards, so the dialogue logic is easier to follow and not misread.

Right now a private bool named `getradio` starts true. On an E press, when `PlayerIsHere` and `onetime` are true, the code checks whether `dialogManager.SentCount` is below 3 and `getradio` is still true. If so, it turns on `BalckScreen`, sets the Animator's "FINGER" bool and starts the `SHOWDOOR` coroutine, then sets the flag false. So the flag is purely a once-only latch for showing the door. The radio name points to a different mechanic, and the comment above the check repeats the wrong name. I'll rename the flag to `showdoor` and update that comment in the same pass.

I'm keeping it a plain rename. The field is private and not serialized, so nothing in the Inspector or in other scripts should depend on its name, though a quick project search for `getradio` is worth doing to be sure. Behaviour doesn't change: same initial value, same condition, same single reset. A test should still confirm that SHOWDOOR starts only once across several E presses while SentCount stays under 3.